Decoding VALUE parameters from ODX diagnostic responses gives wrong results. A big-endian (high-low) field, which is the ODX default, comes out byte-swapped on ordinary little-endian PCs. A response that holds exactly enough bytes for a field is treated as too short, so the value stays null or keeps an earlier result. The decoded value should depend only on the response bytes and the IS-HIGHLOW-BYTE-ORDER attribute, not on the host. A field that fits in the response should always decode.

Right now, for a DiagCodedTypeStd, ChangeEndianess is set to BitConverter.IsLittleEndian == doct.IS_HIGHLOW_BYTE_ORDER. That ties the swap to the host. But the decode path reads the sub-array most significant byte first: it reverses the bytes before building the BigInteger, so {0x12, 0x34} becomes 0x1234. On a little-endian machine, high-low data is therefore swapped a second time and comes out wrong. The host's byte order has nothing to do with it. Only low-high data needs a swap, so the flag should simply be !doct.IS_HIGHLOW_BYTE_ORDER.

The length check has a separate bug. byteLen starts as BitLength / 8 and then has getByteLenFromBitLen() added to it, which counts the bytes about twice. The check data.Length - offset < byteLen then rejects responses that really do hold the field, and Value stays as it was. byteLen should be just getByteLenFromBitLen(), the same helper the constructor already uses. Fields shorter than 8 bits, where BitLength / 8 is zero, were not affected, but every multi-byte field was hit.

While I'm in this code I'll make two expressions explicit. I'll call Enumerable.Reverse(sub) directly, so the reversal can't bind to some other Reverse overload that reverses in place or returns nothing. I'll also cast the shift computation to int, since the operand types around BIT_POSITION probably don't make it a plain int. Tests should check four things with small in-memory ODX documents. A 16-bit high-low field over 0x12 0x34 must decode to 0x1234. The same field marked low-high must decode swapped. A 12-bit field at BIT_POSITION 0 must give 0x123. A response exactly as long as the field must still decode.